Every GUI test class carries its own private copy of a reflection helper that reads a window's or view's serialized fields, and the copies have drifted. One returns a default value for a missing field instead of failing, and the clan tests reach theirs through ClanStart. I want one shared helper that behaves the same in every test.

Right now this settings-window test class, like the battle, social, news-feed, treasure-hunt and clan tests, defines its own `field<T>`. Each one walks from the target's type up through its base types and returns the first matching instance field, public or non-public. The copies are not quite the same. The clan one passes `DeclaredOnly` and is public, so other tests call it as `ClanStart.field`. The treasure-hunt one returns `default(T)` when nothing matches, where the others throw `MissingFieldException`.

I'll move a single version into the test utilities as a static class and bring it in with `using static`, so the call sites keep the plain `field<T>(...)` form. I'm taking the `DeclaredOnly` walk, which looks at each type's own fields one level at a time, and the throwing behaviour. A misspelled field name should fail loudly rather than hand back null. The treasure-hunt tests need a look, since they may have leaned on the silent default. The clan call sites drop the `ClanStart.` prefix. The `System.Reflection` imports left in each file may now be unused. A test should pin down two things: a private field declared on a base class is still found, and an unknown name throws.